Two problems in the disk catalog's main window. First, when a disk's original path is stored as an empty string, the breadcrumb display and the folder path built for opening or copying come out empty or wrong, instead of falling back to the disk name. Second, in the audio preview, pressing Play after Pause restarts the track instead of resuming it. Both should behave as a user expects.

Today the disk path comes from `_currentDisk.OriginalPath ?? _currentDisk.Name`. That only falls back when the value is null. An empty `OriginalPath`, which probably occurs for some catalogued disks, is kept as is, so the breadcrumb root and the `Path.Combine` chain start from nothing. I'm switching both places in this file to a `string.IsNullOrEmpty` check, so empty and null both fall back to `Name`. The search view's clipboard path has the same flaw, so it gets the same treatment and keeps its `?? ""` at the end.

For playback, the Play branch always assigns a fresh `MediaSource` from `file.AudioPreviewPath` before `Play()`, and that discards the paused position. Assigning with `??=` keeps the existing source, so playback resumes where it paused. I can't leave it there, though, because after the track ends the source would stay set and Play would do nothing useful. So the MediaEnded handler clears `s.Source` on the dispatcher, and the next Play starts from the beginning. I still need to check that switching to a different file clears the source. Otherwise `??=` would replay the old file. Tests should cover an empty `OriginalPath`, pause followed by Play resuming, and Play after the end restarting.